The lambda that finds the earliest key frame time names its parameter `managerSet`, but it receives a `KeyFrame`. The misleading name makes the time-shifting logic harder to read. Rename it to describe what it holds, with no change in behavior.

When building the animations, the code takes the included key frames, projects each to its `KeyTime`, and takes the minimum as `firstKeyFrameTime`. The comment explains that this is used to shift times so the earliest frame sits at zero. The lambda parameter is called `managerSet`, yet it is a `KeyFrame`, so a reader may think the projection runs over some manager collection. Renaming it to `frame` makes the expression match the comment and the surrounding `foreach` over `includedKeyFrames`.

I am keeping the explicit generic arguments and the `Func` cast even though they are noisy. Simplifying them would be a separate cleanup, and this edit should stay a pure rename. The parameter is scoped to the lambda, so nothing else needs to change. Behavior is identical, so existing tests of the time shift should still pass, and no new test is required.